The managed portfolio enrollment flow cannot learn an account's minimums. The UDB client has no way to fetch the default managed portfolio's catalog entry or the simple catalog it names. The flow needs both to read each product's properties, such as its minimum investment.

The UDB client service today offers calls like GetUdbCategoriesAsync that build their own requests. Nothing in it reads a catalog by an address handed in from elsewhere. The investor profile's links carry those addresses: each link is a Key such as "ManagedPortfolio.Default" plus an EndpointLink Value. The default managed portfolio entry names the simple catalog, and that catalog's ProductFilters hold the properties. So I need two reads that take the endpoint as given: GetDefaultManagedPortfolioAsync returning an InvestmentProfileResponseDataModel, and GetSimpleCatalogAsync returning a SimpleCatalog.

Both go on the interface and the implementation. I keep them thin: GetStringAsync on the shared Client, then Newtonsoft deserialization, with ConfigureAwait(false) as library code. I don't add a response wrapper. Callers pass a path made with ToRelativeUri, probably so the client's base address applies. The new methods take no cancellation token, unlike GetUdbCategoriesAsync. A test should pin that a sample catalog body deserializes its ProductFilters and property values, and that an empty filter list stays empty rather than null.